In the endless level, the prize box, booster box and toolbox are each placed once along the road. Once a box is collected, or the car drives past it, it is gone for the rest of the run, so a long run soon offers nothing to pick up. A collected or passed box should come back: placed on the road well ahead of the car, falling under its parachute, landing and coming to rest, then collectable again. The pickup tests need to cover this and still pass on the scene the tests build.

Today the test scene builder puts the three boxes straight under the level at fixed spots just above the road. Nothing ever moves a box again. The pickup tests assume this: the parachute test expects every chute to be gone because all three boxes fell at the start. I am adding a root over each box that checks every half second, once the level has started, how far its box is from the player. The prize box is dropped once at its first spawn distance. After that, a box goes ahead when its collider is off and its chute has already shrunk away, or when it has fallen more than its spawn distance behind. Each box now starts under such a root, held still at the start. The builder turns on the toolbox spawn with a distance of 200, so the toolbox probably stays there with its chute still up.

The main new test collects the prize box and waits one second. That is time for the chute to shrink and the next check to fire. The test then asserts that the box's collider and sprite are back on and that it sits more than 25 ahead of the car. After another second and a half, the chute should be gone and the body at rest. Touching the box again must raise the packet count to 2, which proves it really is collectable again.

Some existing tests need adjusting. The parachute test may now only expect the prize and booster chutes to be gone at the start. Before it resets boxes by hand, it must stop the repeating checks on every root, or a root could move a box in the middle of the test. The magnet test probably needs more time for the magnet to reach the box now that the box is dropped ahead instead of waiting nearby. I am raising its wait from 2 to 3 seconds rather than changing what it asserts.